Some editor code names the kinds of text box as identifier, number, operator and mtext, and also asks about an antiscript kind. The text box class does not offer those kind names today, so that code cannot refer to them. The existing kinds must keep working unchanged.

Today the text box class defines its kinds only as TEXT_MI, TEXT_MN, TEXT_MO, TEXT_MTEXT, TEXT_PLAIN and TEXT_MSLINE, numbered up to 5. The code that asks for other names (probably the new matrix and selection code, though I still need to check every use) expects identifier, number, operator and mtext kinds plus an antiscript kind. I will add those names as plain aliases of the existing values instead of renaming the TEXT_* constants, because current callers depend on those names. TEXT_PLAIN and TEXT_MSLINE get no alias, since nothing asks for one.

Antiscript is different. No element is ever read as an antiscript placeholder, so I will give it 6, the next unused value after TEXT_MSLINE. No box then carries it, and a comparison against it is always false. That makes the antiscript branches unreachable, which is fine while the reader never produces that placeholder. I still need to check that nothing else already uses 6 as a text kind. A test should confirm that each alias equals its TEXT_* value, and that no parsed box ever reports the antiscript kind.